The interaction resolver keeps separate hotkey and short-action tables for 2D and 3D, chosen by a boolean. The code that drives it thinks in terms of "are we in 2D mode?", but the resolver reads that boolean as "is this 3D?". The result is that bindings meant for the 2D view land in the 3D table and the reverse. I want a true flag to select the 2D tables for both registering and looking up context creators and short actions, so that each view gets its own bindings.

Right now the resolver holds four dictionaries: `hotkeys2Ds` and `hotkeys3Ds` for context creators, and `actions2Ds` and `actions3Ds` for short-action handlers. `RegisterContextCreator`, `TryGetInteractionCreator`, `RegisterShortAction` and `TryGetShortAction` all take a leading `bool is3D` and use `is3D ? ...3Ds : ...2Ds` to pick a table. A true argument means 3D and a false argument means 2D.

The problem is a mismatch of meaning, not of mechanics. The value callers hand in is probably a "2D mode" flag, so a binding meant for the 2D view goes into the 3D table. Each method is consistent with itself, so a binding registered with true is still found with true. That hides the bug in simple round trips. It shows up only as the wrong bindings being active in each view. I still need to check the call sites to confirm what the boolean means where it comes from.

I see two ways to fix it. I could negate the argument at every call site, or I could change what the parameter means inside the resolver. I prefer to fix the resolver. The flag's natural meaning for its callers is "2D mode", and scattering negations across callers invites the same confusion again. So I rename the parameter to `mode2D` in all four methods and flip the ternaries so that true selects the `2Ds` table and false selects the `3Ds` table. The rename matters as much as the flip, because it makes the new meaning obvious to anyone reading a signature. I also put the 3D declarations and initialisations before the 2D ones. That ordering is purely cosmetic and changes no behaviour.

The flip has to land in all four methods at once. If only the register methods changed, registration and lookup would disagree and every lookup would search the table filled by the opposite flag. I also check that no caller was already compensating with a negation of its own. If one was, this change would double-invert it, so each caller needs a look. Because callers pass the boolean positionally, renaming the parameter breaks no call, but it also gives no compile-time signal. That makes reviewing the callers the only safeguard, unless some callers pass the argument by name. A caller using the old name `is3D` would fail to compile, which would at least make it visible.

For edge cases, the duplicate check in `RegisterContextCreator` and the matching duplicate handling in `RegisterShortAction` still work per table. The same hotkey or the same `(KeyboardMask, ShotInteractionsActionTypes)` key can still be registered once for 2D and once for 3D without a clash. Nothing about key equality or tuple construction changes. A binding registered for only one mode stays invisible in the other mode, which is the intended isolation.

A test should pin down the direction explicitly, not just the round trip. I would register a context creator with the flag set to true and assert that `TryGetInteractionCreator` finds it with true and does not find it with false. I would do the same for a short action through `TryGetShortAction`. A second case would register the same key in both modes with different delegates or handlers, and check that each mode returns its own. That also confirms the duplicate check does not cross tables.